In LineStatusBar, the cached field that holds the Step brush collection is named serviceAccessService. The name suggests it holds a service accessor, but it actually holds brushes for the margin's step glyphs. That misleads anyone reading or maintaining the caching logic. Give the field a name that reflects what it stores, with no change in behavior.

The field is declared as an IBrushProvider. GetServiceAccessService fills it lazily. On the first call it reads _ManagedServiceAccessor.Host?.Theme.GetRegistration(typeof(Step)).Collection and stores the result. Every call, first or later, casts the stored value to IEnumBrushMap<Step> before returning it. So the field is a cache of step glyph brushes, and its current name just echoes the method and the accessor field. I'll rename the field to glyphBrushes and update its uses inside that one method: the null check, the assignment and the two returns.

The method itself is also poorly named. Renaming it would be a larger change, because its callers elsewhere in the class would need updating, so I'm leaving it alone for now. The behavior stays the same. A null Host still leaves the field null, so the lookup is retried on the next call. A failed cast still returns null. No tests are needed beyond confirming the class still compiles and the brushes still resolve.